The program draws its figures on screen, but there is no way to get a figure onto paper. Users want a print button that puts the current graphic on an A4 landscape page, with a choice of seeing a print preview first or going straight to the printer dialog. It has to work under Mono as well, where printing after a preview currently misbehaves.

Today the form draws a figure into the bitmap Bild and shows it in PictureBox1, and the Esc handler resets everything, but nothing sends the picture to a printer. The form probably already has PrintDocument1, PageSettings1, PrintDialog1 and PrintPreviewDialog1 as components, a prepared Papersize1 that is already landscape, and a PrintButton. These need a look to confirm, along with whether MsgAntwortDruckvorschau is declared. So I wire up PrintButton.Click. It assigns Papersize1 to PageSettings1 and makes that the document's default. Then it asks through MsgBox whether to preview. Yes goes through PrintPreviewDialog1, and No goes through PrintDialog1 and then Print.

The subtle case is Mono. After a preview, the document keeps the preview controller, so a later real print would land in the preview. Because of that I reset PrintController to a new StandardPrintController on the direct-print path. The PrintPage handler simply draws Bild at 0,0 scaled to x_max by y_max, which keeps it one page and matches the on-screen area. A test should print through a PreviewPrintController after clicking a graphic button and check that the middle third of the page holds dark pixels, where the spiral begins. That pins down that the figure actually reaches the page.